ClearAttached on a context menu can crash or loop forever. It throws if the menu was never registered in the group lookup. It also spins without end if clearing a checkbox's group name does not remove that item from its group. Both cases should be handled cleanly.

Right now ClearAttached indexes contextMenuGroups directly with the menu. A menu with no groups raises a missing-key exception instead of reaching the null check. The loop then unsubscribes Checked from the first item and sets GroupName to empty. It counts on onGroupNameChanged to pull that item out of elementsToGroupName, and the existing comment admits the loop only ends because of that removal. If the callback no longer sees the menu as the item's parent, for example because the item was detached, the entry stays and the loop never ends.

I'll switch to TryGetValue so unknown menus return early. Inside the loop I'll call removeCheckboxFromGroup on the dictionary and item before setting GroupName. That way each pass shrinks the dictionary no matter what the callback does. I'm assuming removeCheckboxFromGroup also detaches the Checked handler the old line removed; that still needs a check. The callback may then try to remove an entry that is already gone, so that path must tolerate it. Tests should cover calling ClearAttached on an unregistered menu and clearing items whose parent has changed.